The field holding the terminal line background colour is misspelled as "Backgound". The typo makes the field hard to search for and reads as sloppy. It should be spelled "Background" wherever it is declared and assigned, and behaviour should stay exactly the same.

The class declares a private Color field, colorTerminalLineBackgound, set to CornflowerBlue. The constructor later assigns it colorTerminal, which is CornflowerBlue shifted by 30 through FancyUtils.ColorShift. The only problem is the missing "r" in the name. I am renaming the field to colorTerminalLineBackground rather than adding a correctly spelled alias, because a second field holding the same value would invite the two drifting apart.

Since the field is private to this class, a rename only touches this file. The declaration and the constructor assignment clearly change. Any other reads of it, probably in the paint code that draws terminal lines, also need to follow, and I'll let the compiler flag anything I miss. The initial value and the assigned value stay the same, so rendering is unaffected. No new test is needed beyond a clean build and a quick visual check that the terminal line background still draws in the shifted colour.